Deleting voice data for several names at once can hang when some of the named voices are not on disk. The deletion goes through, but the completion callback never fires, so the caller never learns the batch is finished. Whenever at least one voice is found and deleted, the callback should fire once all cache cleanup is done.

DeleteVoices sets its counter to fileNames.Length. Each onDone call lowers it by one. But onDone is only passed to RemoveCacheEntries for a name whose directory or file exists. Any name missing from disk therefore leaves the counter above zero for good, and the callback is never reached. The fix I want is to count only the names that really start a cache removal. I increment the counter at each point where RemoveCacheEntries is called. That removal is asynchronous, but it might also report back at once. So I seed the counter at one as a guard for the loop itself, and release that guard with a final onDone after the loop, when flag shows something was deleted. Without the guard, an early report could drop the counter to zero mid-loop and end the batch too soon.

Setting the count up front from existence checks would mean checking the disk twice. The not-found branch still shows the popup and calls callback(false) without touching onDone. A test should delete a mix of present and missing names and check that the callback fires exactly once.